The Banco do Brasil SISPAG CNAB 240 remittance for J/J52 payments does not follow the layout. Each J record and its J52 share a sequence number, so three titles are numbered 1, 2, 3 twice instead of 1 through 6. The batch trailer and the J batch header leave the lot number empty, and that header also lacks the bank code. One batch header has no company name. The account check digit is wrong, or the export fails, for some account number formats. Records must be numbered uniquely and every control field filled, so the bank accepts the file.

In the J/J52 loop, iNumero_Registro_Arquivo and iNumero_Registro_Acumulado both go up by one before either record is written. Segmento_J then receives the first counter and Segmento_J52 the second, so the two records of a title always get the same number. The comment above the loop says this outright: with three titles, the pairs are 1, 2 and 3. The layout needs a distinct sequence number for every detail record in the lot, so this is the main defect.

I could replace the pair with a single counter that goes up before each write. But the trailer's Total_Qtd_Registro adds both counters plus iTrailer_Lote and iTrailer_Arquivo, and I want that total unchanged. So I keep both counters and pass their sum as the sequence number. I raise the J counter and write J with the sum. Then I raise the J52 counter and write J52 with the new sum. Three titles give J 1, 3, 5 and J52 2, 4, 6. Each counter still ends at the number of titles, so the trailer still comes to 3 + 3 + 1 + 1 = 8. The sibling file has the same J/J52 loop and the same shared-number bug, so it needs the identical reorder and an updated comment.

The account check digit is read with Numero.Substring(Numero.CALTARIX_Pegar_Numeros().Length, 1). That indexes the raw text by the length of its digits only, so it lands on the last character only when the raw text holds exactly one non-digit. With no separator, as in a plain digit string, the index equals the length and Substring throws. With two separators, as in a dotted and dashed number, it lands one place early and picks up a separator or a digit of the account. The account number field already drops the last digit and treats it as the check digit. So the consistent fix is to take the last character of the raw text, Numero.Substring(Numero.Length - 1, 1). The same expression appears in three headers here and three in the sibling file, and all of them need it.

The rest is missing control fields. The batch trailer never sets Controle_Lote. I set it from iNumero_Registro_Lote, though I still need to confirm that this holds the same lot number the batch header was built with. The J batch header built from myNumero_Lote lacks Controle_Codigo_BB and Controle_Lote, so I add "001" and myNumero_Lote. The sibling's J header gets Controle_Lote too; whether it already sets the bank code needs a look. The header built around the A/B lot has no Empresa_Nome, so I set it from objTitulo.Filial.Razao_Social, as the other headers already do. The sibling's A/B header needs the same.

Edge cases: an account stored with a trailing space or separator would now yield that character as the check digit. That is probably rare, but it is a change in behaviour worth noting. Empty Agencia or Numero strings still fail, as they did before, and I leave them alone. A single title should give J 1 and J52 2.

A test should build a file for three titles and assert several things. The detail records carry sequence numbers 1 to 6 alternating J and J52, and the batch trailer shows 8 records and the correct lot number. The J header carries "001" and the lot. The check digit comes out as the final character for a plain digit string, a dashed number and a dotted-and-dashed number. Every batch header carries the company name.